The shared test session helpers get stuck in two situations that the new boss-stage and time-trial scenarios reach. While waiting for the player to be ready, a level-up reward popup can appear and block play until someone dismisses it. Picking "the next tile" also fails when tile indices don't match position. Both helpers should work in these modes so the scenarios can run unattended.

Right now WaitForInput just loops, doing "wait 0.05" up to 600 times until the player's _playerState becomes WaitInput. If a level-up popup opens on the way, for example after a boss kill grants experience, the state probably never gets back to WaitInput and the loop runs out its budget without anything dismissing it. So on each tick I'll check whether PlayUIController's _levelUpUICtrl is active in the hierarchy and, if it is, click _getRewardButton. Doing this inside the wait loop, rather than making each test dismiss the popup itself, keeps it transparent to callers.

NextTile picks tiles whose _index is greater than the player's _currTileIndex. In boss stages and time trials the tile indices may not track the path, so that filter can return nothing or the wrong tile. Filtering on world position is more robust: active tiles whose z is more than 3 units ahead of the player, taking the nearest by z. The 3f margin should skip the tile the player is standing on. Tests should confirm that a time-trial jump to NextTile lands on a monster, and that a boss kill followed by WaitForInput still reaches WaitInput.